The server protocol tests have grown repetitive. Three login tests differ only in the text sent and the error expected, yet each is a separate method that repeats the same connect-and-assert body. The test that checks every other client request after login is answered as not licensed is hard to follow. It fills a map, removes two entries, then overwrites seven. I want the same cases covered in a compact, table-like form, so a reader can see at a glance which input leads to which answer and adding a case takes one line.

Today the three login methods each open a client with _server.Connect(), call Login with some text, and hand the reply to AssertReply against DBackupMsgType_DDSServer_ServerLoginResponse. What changes between them is the text: the product key in lower case, "OTHER-KEY", or the key plus a newline plus the admin password. The expected DDSERROR changes with it. That is a natural xUnit Theory with two parameters, the text and the expected error. One method body then carries every case, and each InlineData row reads as a single input and its outcome.

InlineData only accepts constants, so ServerFixture.ProductKey.ToLower() cannot sit in an attribute. I write the lower-case form as the literal "test-product-key". It presumably matches the fixture's key in a different case, and I'll confirm that against ServerFixture before relying on it, or the case-insensitivity row proves nothing. The key-plus-password row concatenates ServerFixture.ProductKey, "\n" and ServerFixture.AdminPassword. That compiles only if both are const fields, which they probably are, but I still need to check. A short comment above the Theory states what the rows are meant to show, since the method name alone no longer does.

The not-licensed test walks Enum.GetValues over DBackupMsgType. It keeps every value whose name contains "_DDSClient_" and ends in "Request", and maps each to FolderInfoResponse. Then it removes StoreRequest and ServerLoginRequest, and overwrites seven entries with their real response types. Two of those seven are not what they look like. DataInfo does not end in "Request", so it is an addition rather than an override. BatchFileExistsRequest answers with FileExistsResponse. None of this is visible until you have read every line.

I'd rather start from the explicit table. A Dictionary<string, string> keyed by the short request name and valued by the short response name, filled in an initializer, puts the special cases first. The enum loop then only adds requests that are not already listed, mapping them to "FolderInfoResponse" and skipping StoreRequest and ServerLoginRequest by name. At send time I rebuild the full enum value with Enum.Parse, prefixing "DBackupMsgType_DDSClient_" or "DBackupMsgType_DDSServer_". Using short names keeps the table readable, and Enum.Parse throws on a typo, so a bad row fails loudly instead of silently testing nothing.

One edge needs care. The current filter checks for "_DDSClient_" explicitly. The new loop strips that prefix with Replace and tests the remainder. Any value that does not start with that prefix but still ends in "Request" would keep its full name and then fail in Enum.Parse. I need to look over the enum for such members before relying on the shorter filter. I also keep the !replies.ContainsKey check, so the loop never overwrites a hand-written mapping. DataInfo stays in the table explicitly, because the suffix rule would never pick it up.

The tests should still pin down the same behaviour. A lower-case key logs in with NO_ERROR, a wrong key gets INVALID_SERVER_PRODUCT_KEY, and key plus admin password logs in with NO_ERROR. After an admin login, every client request except store and login is answered with the response type mapped to it and NOT_LICENSED for the "FN=$ROOT\\client\\file.txt" payload. With the Theory, each login row shows up as its own case in the runner, so a failure still names the input that broke.